When the uninstaller stops the product, one process that cannot be killed ends the loop, and the remaining Jalmetec.App.Runner processes keep running. Stopping the Windows service also throws when the service is not installed. The uninstaller should log both cases and carry on, so a partial or broken install can still be removed cleanly.

Right now the loop over the processes returned by Process.GetProcessesByName(productName + ".App.Runner") calls process.Kill() with no guard. The first Kill that throws, for example because the process has already exited or access is denied, jumps to the outer catch. The remaining processes are never tried. Putting the try/catch around each Kill and logging through logger.Error keeps the loop going. I keep the outer catch for failures in the lookup itself. I also update the comment so it describes the new behaviour.

For the service, ServiceController does not fail in its constructor when the service is missing. It throws InvalidOperationException when Status is read. Today only the timeout path falls back to sc.exe stop, so this exception reaches the caller of Stop. A missing service is a normal state during uninstall, so I catch InvalidOperationException, log it at Information level with its message, and let other exceptions still reach the caller. The comment changes to match.

Tests should cover three things. With several runner processes where one Kill fails, the others are still killed. With the service not installed, Stop logs the message and does not throw. The timeout fallback to sc.exe still runs.